The COM event sink helpers for the chat control are hard to read and partly misleading. Their callback parameters carry names that do not match what the events deliver. For example, the first argument of ErrorEncountered is called nonFatal and the second of MessageArrival is called alias. The connection-point interface ID is a raw byte literal, and the handler-removal checks carry redundant conditions. I want the parameter names to match the event interface definitions, the interface ID to come from the interface's own declaration, and the noise gone. Runtime behaviour should stay the same, so that maintainers can trust what they read.

Each sink helper method, such as FileXFerRequest, QueryInfo, MessageArrival, StateChanged and ErrorEncountered, just forwards its ref arguments in order to the stored delegate, if there is one. The names on those parameters misdescribe the data. ErrorEncountered calls its arguments nonFatal and returnCode. The matching FileXFer delegate declares IsInternal, ErrorCode and Description. MessageArrival labels its three strings message, alias and ip, and ConnectionRequest calls an int a port. Because the forwarding is positional, nothing breaks at runtime, but anyone writing a handler from these signatures is misled about what each slot holds.

I plan to rename every parameter in the sink helpers to the meaning the event carries. That gives isGet, fromUser and filePort for FileXFerRequest; fromUser for QueryInfo; sender, message and messageType for MessageArrival; messageType for MessageEntered; state for StateChanged; isInternal and errorCode for ErrorEncountered; user for ConnectionWaiting; and requestID for ConnectionRequest. The same StateChanged and ErrorEncountered renames apply in the second sink helper further down, which has the identical copies. Order and ref-ness stay the same, so each delegate still gets the same values in the same positions. Dispatch from the COM side goes through DispId, so parameter names never reach the wire. The one thing that could notice the rename is a C# caller invoking these public methods with named arguments. That is unlikely for sink helpers, but I should search for it.

In Init, the event provider builds the interface ID from a sixteen-byte literal and passes it to FindConnectionPoint. A hand-kept array like that can silently drift from the Guid attribute on __Chat. I would rather ask the type system for typeof(__Chat).GUID, so that the attribute stays the single source. I am not going to hard-code a GUID string in another form, because that just moves the duplication. This is the only change in the file that could alter behaviour: if the two values differ, the connection point lookup will fail or hook the wrong interface. So it is the part I need to verify.

Every remove_ accessor loops over m_aEventSinkHelpers and tests the helper's delegate for null and then Equals(oldDelegate) with a trailing "&& true". That term does nothing. I will drop it in all twelve places, leaving the null check and the Equals test as they are, so the RemoveAt and Unadvise paths behave exactly as before.

The companion interop declarations get the same tidy-up. Casts such as InterfaceType((short) 2) and TypeLibType((short) 0x10) become ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. In the events interface, TypeLibTypeAttribute((short)(4096)) becomes TypeLibTypeFlags.FDispatchable. Those enum values should carry the same numbers the casts did. Since they feed COM metadata, I'll confirm the enum values line up rather than assume it.

For testing, the key case is that subscribing to any __Chat_Event event still makes FindConnectionPoint succeed and Advise hand back a cookie. That pins down whether the interface ID derived from the attribute matches the old literal. A round trip should also check that adding and then removing a handler unadvises and empties m_aEventSinkHelpers. One raised event per kind, such as ErrorEncountered and MessageArrival, should confirm the handler gets its arguments in the expected positions.